The table and Excel helpers are only reachable as static methods, and a COM caller cannot call static members. Callers such as scripts and host apps need to create an object and call the atom-percent, peak-fit and Excel-save jobs on it. Tests should go through that same route.

TableBuilder is a static class right now. Its three methods, PeakFitSummaryFromCSV, AtomPercentTableSummaryFromCSV and SaveAsExcelFile, are static even though they carry ComVisible(true). COM only exposes instance members of a creatable class, so those attributes do nothing for a COM client. I am making the class non-static and the methods instance methods. I am also having it implement an ITableBuilder interface that lists the same three operations, so COM gets a stable contract to bind against. The other option is a separate wrapper class that forwards to the static methods, but that leaves two entry points to keep in step. The method bodies stay as they are, each still creating a new helper and calling Create.

Any code that calls TableBuilder.X statically will break and needs a look. ImageCompressor probably needs the same treatment behind IImageCompressor. I am adding a small console example that calls every job through the interfaces. The tests should go through ITableBuilder and pin the atom-percent layout. With 13 fields per record, both tables are filled and rows are added from the third record on. With 10 fields or fewer, the second table is removed.